Opening the mood check-in popup, whether for a new check-in or to edit an existing mood entry, builds the popup on a background thread and pushes it from a continuation. UI objects should be created and shown on the calling thread, so the popup opens reliably.

Right now both Show and ShowForEdit call Task.Factory.StartNew to construct MoodCheckInPopup, then ContinueWith to call PopupManager.PushModalAsync with task.Result. StartNew runs the constructor on a thread-pool thread, so the popup's view and bindings get created off the UI thread. The continuation runs on the default scheduler too, so the push may not happen on the UI thread either. There is a second problem: ContinueWith returns a Task that completes once PushModalAsync has returned its Task, not once the push has finished. If the constructor throws, task.Result wraps the exception in an AggregateException.

I'll construct the popup inline and return PopupManager.PushModalAsync directly in both methods. That keeps the ordering the comment promises, because the constructor finishes before the push, and callers now await the real push. I could have used Unwrap or an explicit UI scheduler instead, but constructing on a worker thread is the actual mistake. A test should check that awaiting Show or ShowForEdit completes only after the popup is on the stack, and that both are called from the UI thread. Callers that relied on Show returning immediately probably need a look.